The VHDL-AMS parser sources, which split the partial class vamsCSharp3Parser across several files, no longer compile against Antlr3.Runtime 3.5.1. They import a runtime namespace that this version lacks. Some rule return types, constants and the tree adaptor field are declared in more than one file. Several return scopes expose Tree in a shape the runtime's base class does not accept. The DFA145 automaton is also not wired up the way the runtime expects. The project should build cleanly on 3.5.1 and parse exactly as before, with no grammar or behaviour changes.

Right now this file opens with an alias, Stack, that points at Antlr.Runtime.Collections.StackList. That namespace does not exist in Antlr3.Runtime 3.5.1, so the alias alone stops the build. Nothing in this file uses Stack, and the same alias sits at the top of many sibling files. I want a single consistent treatment everywhere: wrap the alias in an #if false block with a short note giving the reason. Deleting it outright would also work. Keeping the text in place makes it easier to compare against freshly generated output later, and the note tells the next reader why it is switched off.

The second problem comes from the partial class. vamsCSharp3Parser is spread over several files, and some rule return scopes appear twice: procedural_declarative_item_return, quantity_list_return, signature_return, source_quantity_declaration_return and type_declaration_return. The compiler rejects duplicate nested types across partial declarations. In this file I disable the copies that sit in the block of return classes and keep the ones next to their rules, because the rule code is written against those and they already build. The sibling files need the same treatment for their duplicates: the OTHERS, NOT and COMPONENT constants, which repeat with identical values, and a bare adaptor field that clashes with the initialised one in vamsCSharp3Parser.cs. I must make sure every duplicate I disable really has a surviving twin with the same members, or rule code that assigns to tree will stop resolving.

Third, several return scopes override Tree with only a getter. Examples are primary_unit_return, variable_assignment_statement_return, variable_declaration_return, wait_statement_return, waveform_return and waveform_element_return. Against 3.5.1 the base property probably requires a setter to be overridden as well, so each of these gets a setter that writes the internal tree field. It only stores the value and does not change how rules build trees. Other return classes in this file may have the same gap. I'll look at the full list rather than trust that I caught them all.

Fourth, the DFA145 constructor currently sets only recognizer and the decision number. In this runtime, special-state transitions are handed to the DFA base through its constructor. If I don't pass them, predictions that reach a special state will probably fail or misreport. I pass the parser's DFA145_SpecialStateTransition by casting recognizer to vamsCSharp3Parser. The cast is acceptable because this automaton only exists inside that parser, but any other recognizer would throw at construction. I still need to check that DFA145_SpecialStateTransition exists, is reachable from the nested class, and matches the delegate signature the base constructor expects. The existing comment about keeping the decision number in line with error reporting still holds, and that assignment stays as it is.

I'm choosing #if false over reorganising the partial files or regenerating from the grammar. Regenerating with the 3.5.1 tool would produce different code and risk behaviour drift. A deliberate, minimal set of disabled blocks keeps the parse logic byte-for-byte identical and makes each change easy to audit or revert.

For verification, the first bar is a clean build of the whole project against 3.5.1, with no duplicate-member or missing-namespace errors. After that, I'd like a test that parses VHDL-AMS input going through decision 145, including a path that hits a special state, and checks that the resulting tree is unchanged. A second test should confirm that return scopes with the new setter still hand back the tree the rule assigned.